When a saved test file is opened, the ping-slot and RXC sensitivity limits are not rounded or recomputed the way the RX1 and RX2 limits are. Their start/stop power adjustment runs while the "opening DUT data" flag is still raised, so it behaves differently from the other receive tests. All four loaders should handle the power fields the same way, and the documentation should say so.

In `set_edt_per_ping_value_from_testing_mem`, the flag `dorribex.gOpeningDutDataflag` is raised and the step number, target PER and repeat count are loaded. Then `change_per_start_stop_pow()` is called while the flag is still 1, and the flag is cleared only after the if block. This loading happens only when the device type contains "END" and the class contains "Class B". The RXC loader does the same thing. The doc comment even calls this out: unlike the RX1 and RX2 loaders, the rounding call runs with the flag still set. `change_per_start_stop_pow` probably checks that flag and skips or changes its rounding while a file is being opened. That would leave these two tests' start/stop powers unadjusted, and it would explain why they differ from RX1 and RX2. What the function does with the flag is still worth a quick look before I make the change.

The smallest consistent fix is to clear the flag right before `change_per_start_stop_pow()` inside the loading branch. That matches the RX1/RX2 order. Moving the call below the existing final clear would also run it when nothing was loaded, which I don't want. I leave the trailing clear in place. It is redundant on the loaded path but still needed on the path where the condition fails, where the function only raises and clears the flag. I also update the doc comment. A test should open a Class B END configuration and check two things: the ping and RXC start/stop powers come out rounded the same way as RX1/RX2, and the flag ends at 0 on both paths.